When the input bridge runs before its inner automaton exists, a touch or the on-screen GUI buttons make it fail. Today only axes and buttons wait for the automaton. Touch and GUI input should also be skipped quietly until the automaton is set up, so nothing gets logged.

In Update, the bridge guards the axes and buttons block with a check that Automaton.Automaton is not null. The MoveByTouch block and the ShowGUI/GuiButtons block have no such check. When a touch arrives before setup, the code calls Automaton.Automaton.Set on a null reference. The resulting exception probably shows up in the host log under the bridge's name. I could wrap everything in one early return, but I'd rather add the null check to each of the two conditions. That keeps the current layout and the comment about touch overwriting axes. I'll also reword the top comment so it no longer describes the gap.

The test starts the scene, plays a few frames, then sets the inner automaton to null. It redirects Host.Log to a StringWriter, feeds one moved touch, and plays a frame. It then asserts the log does not contain "DornetroInputParameterBridge". The finally block restores the touches, the log and the automaton so later tests stay clean.